The dialog forms in this file spell out namespaces in full all over the place: System.Drawing.Size, System.Drawing.Font, System.Drawing.Color and System.Collections.Generic.List<AiConfig.AiSkill>. The file already imports System.Drawing, so the long forms add nothing, and the inconsistency makes the UI code harder to read and review. The other forms in the project are getting the same cleanup. I want this file to use short type names throughout, with a matching using directive where one is needed. It should compile and behave exactly as it does today.

The file holds at least two forms. One is a read-only text preview dialog with a title and content. The other is AiSkillPickerForm, which lists AiConfig.AiSkill names in a ListBox. Both set MinimumSize with new System.Drawing.Size, fonts with new System.Drawing.Font("微软雅黑", 11f), and the bottom button panel's BackColor with System.Drawing.Color.FromArgb(238, 238, 238). There is already a using System.Drawing at the top, so those qualifiers are redundant. The picker's field, constructor parameter and null fallback all write System.Collections.Generic.List<AiConfig.AiSkill> in full, because System.Collections.Generic is not imported.

This is a readability cleanup, not a bug fix. The fully qualified names are noise, and they differ from the style I'm moving the sibling files toward. In the AI config form and the list-management form I'm dropping the same qualifiers in the same way. That keeps the codebase uniform, so no file stays verbose while the others get short.

For this file I'll add using System.Collections.Generic and then shorten every occurrence to List<AiConfig.AiSkill>, Size, Font and Color. The alternative would be type aliases, or leaving the List qualifications alone and only fixing the Drawing ones. That would leave the file half-cleaned for no benefit. Adding one using directive is the smallest change that removes all of the long names. I won't touch control layout, text, sizes or event wiring. The values stay the same: 560×420 and 420×320 minimums, the 11f font, and the 238 grey.

The one risk is name ambiguity. Once System.Drawing and System.Windows.Forms are both in scope, a short name could resolve to a different type than intended. As far as I know, Size, Font and Color exist only in System.Drawing, not in System.Windows.Forms, so they should resolve as before. Still, the compiler will tell me if anything in this namespace, such as a project-local type called Font or List, shadows them, so I should check for that. Adding System.Collections.Generic could also clash with a project-defined List type, so I need to check that too. AiConfig.AiSkill is nested and fully named, so it is unaffected.

There is no behavioural change to test, so the check is that the project builds without new warnings and the forms look the same. I'll open the text dialog, then the skill picker with no skills and with a few. The empty case should still show the placeholder item, and choosing a skill by double-click or OK should still set SelectedName. The compiled types should be identical, so that is mostly a smoke check.